The data-access entity classes carry a lot of extra generated surface that nobody needs. Every column has a second string-typed accessor, and every WhereClause has a nested "TearOff" wrapper that duplicates each column's WhereParameter. That doubles the API, clutters IntelliSense and makes the entities harder to read and maintain. The goal is to slim each entity down to its typed column properties and one way of reaching each where-parameter.

Right now each entity, such as the course-status one, exposes typed properties like COURSESTATUSID and COURSESTATUS, plus string twins s_COURSESTATUSID and s_COURSESTATUS. The twins read through GetintAsString or GetstringAsString and treat an empty string on set as a request to call SetColumnNull. Its WhereClause offers cached parameters through Cached(...). It also has a TearOff property. Each access to TearOff builds a new TearOffWhereParameter, and each member of that wrapper calls _clause.Add, so it appends a fresh parameter instead of reusing the cached one. I am removing the s_ accessors and the TearOff class across all the generated entities: vendor, location, personnel status, system grid, pick list and the rest. The typed properties and the Cached parameters stay as they are.

The main risk is callers. Anything that binds UI fields to s_ names or that builds a where clause via TearOff will stop compiling, so I need to search the project for "s_" property usage and ".TearOff." first. Callers that relied on an empty string meaning null will need to call SetColumnNull directly. I am not keeping the members as obsolete shims, because the point is to shrink the surface. A test should confirm the solution builds and that the typed setters and cached where-parameters still produce the same queries.